Several test classes each keep their own private copies of the same small helpers. There is one that reads which screens are active, one that presses a key and waits, one that sets a private field, and the board-scanning helpers that detect three equal jewels in a row or column. The copies have drifted apart. RuleTests' setter handles only fields, while the board class's version also falls back to properties. The game-screen test checks for matches its own way. These helpers should live in one shared place, so every test uses the same behaviour and new tests don't copy them again.

Right now the shared Board test helper holds a `set` that writes a private field and falls back to a property when no field matches. RuleTests still carries its own `set`, which calls GetField and SetValue directly. EndWindowTests defines `screen`, `types` and `hasRun` privately. GameScreenTests defines `screen`, `key` and a `firstRun` scanner. That scanner walks up to three cells from each start and compares `_iType`, but it does not skip disabled jewels or types of 100 and above. `types` does skip those cells, and it gives every hole or empty cell a distinct negative number, so empty cells can never line up as a run.

My plan is to put the board-reading helpers on Board. Those are `types` and `hasRun`, moved over unchanged. The game-flow and reflection helpers go on Play, which already has `field` and `call`: that means `screen`, `key` and `set`. `set` sits better beside `field` in Play than in Board, so I move it there and drop Board's copy. Callers then switch to `Play.screen()`, `Board.types()`, `Play.set(...)` and so on. RuleTests picks up the property fallback as a side effect. That is harmless, because a field is still tried first.

GameScreenTests' `firstRun` goes too, and its assertion probably becomes `Board.hasRun(Board.types())`. That check is slightly stricter about what counts as a jewel, which I need to confirm still holds on every mode's starting board. Other callers of Board's `set` in files I'm not touching need a look. The existing tests should pass unchanged after the move.